Three problems in SocialUser. Building a user from JSON writes the whole JSON payload, access token included, into the debug log. IsValid still reports a user as valid when Name or AccessToken is null. A null avatar sprite throws before the completion callback runs. Callers need truthful validity checks, a callback that always runs, and logs without raw user data.

The SocialUser constructor logs "Create … social user from json " with the full json string appended. That payload is provider user data and probably holds the token, so the log should keep only the provider type. IsValid compares Name and AccessToken against String.Empty. That means a null value passes, and an unparsed or half-parsed user looks valid. I want null and empty to both fail, so string.IsNullOrEmpty on each field is the right check. Adding a separate null comparison next to the existing empty check would be clumsier.

In the avatar callback, sprite.texture is read before onFinish(success). When the download fails and the sprite is null, that read throws and the caller never hears back. I'll guard only the read: Avatar becomes null when the sprite is null, AvatarSprite is still assigned the sprite, and onFinish still gets the original success flag. Callers that read Avatar probably need a look for null handling. Tests should cover: IsValid is false for a null Name or a null AccessToken; a null sprite still invokes onFinish and leaves Avatar null; and the constructor's log message does not contain the json.